The component-parsing code reads each field of a component XML node by raw position: child node 0 is the id, 1 the name, and so on up to 11 for the zipped flag. Nothing says which number is which field, so a reader has to count, and a reordering of the feed's elements or a mistyped index would quietly put data in the wrong property. I want each field lookup to say by name which field it reads, so the mapping is clear and easy to check. Behaviour for the current feed layout should not change.

Inside the loop over component nodes, the engine builds a CodeComponent and fills it from component.ChildNodes by literal index. Id, Name, FileName, ComponentName, Version, Description, Author, Email, DateSubmitted and MoreInfo come from positions 0 to 9. UI and Zipped come from 10 and 11; they are read as integers and set to true when greater than zero. The code is correct for the present layout, but the bare numbers hide the intent. This file is one of several places in the add-in that use bare literals: the list view reads SubItems[1] for the file name, and the toolbox lookup uses a GUID string. So I am replacing the numbers with names.

I'll add a ComponentItems enumeration whose members follow the element order (Id, Name, FileName, ComponentName, Version, Description, Author, Email, DateSubmitted, MoreInfo, UI, Zipped). Each lookup then casts the member to int for the indexer. I could select by element name with SelectSingleNode, which would survive reordering. But it would change behaviour if element names differ from the property names, which I would have to check first. It would also cost more per node. The enum keeps positional access, so behaviour stays the same, and it puts the layout in one readable place. The main risk is the member order. If the values do not run 0 through 11 in exactly this sequence, every field shifts. I'll declare them in order with no gaps, or assign the values explicitly.

Nothing else changes. Convert.ToInt32 and DateTime.Parse behave as before, and so do the > 0 checks for UI and Zipped. The related cleanups in the other files, the FILE_NAME subitem constant and the toolbox window-kind constant, are separate and do not interact with this enum. A test should parse a sample component node with a distinct value in each field and check that every property on CodeComponent gets the expected value. It should also check that UI and Zipped become true for values above zero and stay false for zero.